Some generated prefabs come out broken. Boss 5's laser fires the generic enemy bullet instead of its own laser bullet. Fields named like "exp…" other than "exp" get an effect instead of the explosion. Bosses, enemy14's rockets, and the boss4 blue and boss5 lasers start with zeroed values, so they have no health, do not fly, or never hit. These prefabs should behave in play.

Today, when a prefab is built, each empty GameObject field other than my_camera and electro_net is filled by a fixed precedence. "bullet" always gets enemy_bullet, "exp" gets explosion, and "bonus" gets drop. Only after those does the sub(name, field) mapping get a say, and anything left over becomes effect(part(...)). Because of that order, a per-owner override can never replace the bullet. So I'm adding a "bullet" case to sub that returns "boss5_laser_bullet" only when the owner is "boss5_laser", and I'm moving the sub check to the front so it wins. Other owners get null from sub and still fall through to enemy_bullet. I also widen the "exp" check to StartsWith("exp"). That catches sibling explosion fields, but any "exp…" field that sub already maps, such as "exp_extend", still goes to make because sub is now checked first.

Second, the numeric fields on these prefabs stay at their defaults. After the fields are filled, I'll use set to give every boss-tagged prefab an hp of 1, enemy14_rocket a speed of 2, and boss4_laser_blue and boss5_laser_bullet a size of 10. I still need to confirm that set tolerates fields that don't exist. A test should check that boss5_laser's bullet is the laser-bullet prefab while other owners keep enemy_bullet, and it should check these three values.